The counters form's tests check the wrong things. The Set test only covers a unit that refuses one row. Nothing confirms that an ordinary Set writes every counter box, stores a blank box as zero, and reports "Counters written.". The alarm-value test also assigns the box's text directly, which no user can do. It should edit the box the way a person does, so the masked input is really covered.

Today the Set test fills the counter boxes, clicks btnSet and expects the unit to hold 100, 0, 102 followed by zeros. It also expects txtCounter3 to stay black, txtCounter4 to turn red, and the status "Writing the counters failed.". That makes the refusal path the only Set behaviour checked. I want the main case instead: all six values reach the unit as 100, 0, 102, 103, 104, 105, the blank second box becomes 0, and the status reads "Counters written.". With no colour checks left, the System.Drawing import goes. Whether the refusal path is still covered somewhere else needs a look, and the fake unit's setup may need to stop refusing a row.

In the alarm test, mskAlarmValue_Leave clamps "0" up to "1". After that, setting box.Text to "25" skips the MaskedTextBox's own key and caret handling, so it proves nothing about a real edit. I prefer a real click at box.Width - 5, halfway down, followed by a Backspace and "25" as key-down, character and key-up messages. These go through the control's WndProc in a shared Ui helper rather than through SendKeys. SendKeys depends on the test window having focus, and probably nothing guarantees that. One edge case is caret placement: clicking near the right edge should put the caret after the "1" so Backspace removes it. The mask may pad with spaces, which is why the reads Trim. The checkbox assertions that follow, which expect "0" after toggling chkAlarm0, stay as they are.